This partial class of the main window no longer builds. It still uses names that the rest of the project has since renamed or dropped: the package and form-provider properties, the operation status type, the owner-setting call on child windows, and several members of the message window's parameter object. I need these call sites moved to the names that exist now, with behaviour unchanged. That means the same owner for each dialog, the same enable/disable rules for the commands, the same recalculation after attachments change, and the import still starting only once the status window has loaded.

Today this part of the window reaches the open package through `this.PackageFormsContainer` and the print provider through `this.DostawcaDrukowDruki`. It reads the attachment window's status as `Nordazo.StatusOperacji.Status`, and it makes each child dialog modal to this window with `RunWindow(this)` before `ShowDialog()`. The message window for the import is set up through `OwningWindow`, `WindowType.STANDARD`, `MessageTitle`, `EnableAutomaticLanguageExamination` and `ActionOnWindowLoaded`. None of these match what the surrounding code exposes now, so the file fails to compile. The cause is renames elsewhere. The logic here is not at fault, so the fix is a mechanical move to the current names and nothing more.

For the package, the rest of the window already uses `AktualnyPakiet`. `PrzetwarzajZalacznikiDruku`'s sibling code calls `AktualnyPakiet.IsReadOnly` in the same statement, and `GetPackageForms`, `GetPackageForm` and `GetPackageFormValue` are called on the container the same way. So I use `AktualnyPakiet` wherever the old container property appears, including the first argument to `ManageAdditionalInformationWindowManager.GetWindow`. I still need to check that this overload accepts the package type. The provider becomes `DostawcaDrukow`, and the null-conditional `package?.PrzeliczWszystkieDruki()` stays, so a missing provider still skips recalculation. The status type is referenced as `StatusOperacji.Status`. That probably relies on a using directive already present, which I should confirm.

For the child windows I could write a new `RunWindow` extension to keep the call sites unchanged. But setting `Owner = this` directly is plain WPF, needs no helper, and gives the dialog the owner it needs for modality and centring. Before I commit to that, I need to look at what the old helper did besides setting the owner, for example startup location or theming. If it did more, those dialogs would look different afterwards. This applies to the VAT status, contractor, flat-file, accounts status and data-cleanup windows.

The message parameters are the part with real risk. `OwnerWindow`, `WindowType.Normal` and `Title` look like straight renames. `ActionToPerform` is different. The comment relies on the import starting only after the window has loaded, so that `TextBlockStatusLogger` writes into a visible text block. I have to check that the message library still runs this action on load and not at construction or on close. If the timing has changed, the import would write into an unloaded control. Dropping `EnableAutomaticLanguageExamination` means accepting the library's default, and I should check that the default does not change how `textBlock` is presented.

The CanExecute handlers keep their short-circuit order. `AktualnyPakiet != null` is tested first, and the selected-form command is null-checked before `IdentyfikatorDruku` is read. The VAT handler still requires a package, a provider, `HasForms` and a successful `CheckIfFormsVatStatusCanBeValidated()`. `PobierzDateDokumentu` dereferences `AktualnyPakiet` without a null check, the same as before. I am not changing that here, but callers should only reach it when a package is open.

A test should pin down three things. First, that each command's CanExecute is false with no package loaded, and that the selected-form command's is true for a loaded package whose selected form has a view. Second, that the VAT command depends on the provider's validation result. Third, that the import action runs only after the message window's Loaded event. A lighter check is that every dialog opened here has `Owner` equal to the main window when shown.